ZombieBasicBehavior's OnTriggerEnter stores the 0.7-second hit cooldown in an oddly named local, zZero15, and uses it once. The hit branch is therefore harder to read than it needs to be. Tidy it so the cooldown value sits directly where HPCD is set, with no change in behaviour.

Right now OnTriggerEnter declares a float zZero15 = 0.7F at the top. It is used only once, when a hit lands: stateChangerCD is set to 0.7F, zombieState is picked as 8 or 9, HPCD is assigned zZero15, and HP is decremented. The name says nothing, and it hides the fact that both cooldowns in that branch are the same 0.7 seconds. I'll write 0.7F straight into the HPCD assignment and drop the local. That matches how stateChangerCD is already written beside it. I could lift the value into a named field shared by both cooldowns, but that would add new state to the class and suggest the two should stay tied together, which isn't decided here.

Behaviour must not change. The barrier check, the state-10 guard and the 0.01 s timer comment are all untouched. A test should confirm that after a qualifying hit, HPCD equals 0.7, HP drops by exactly one, and zombieState is 8 or 9.